The raise-layer and lower-layer buttons in the document toolbar, and their counterparts on the camera view, do the wrong thing. They send the same entity operation codes as the delete-selected and delete-all tools. Users expect them to move the selected entity up or down a layer. Instead they risk deleting work.

DocBtuplayer_Click and the lower-layer handler under it loop over wnds.KoWindows. Each calls KoEntityOperate with 2 or 3, then KoSetFunctionMode(6). In the other file, the up and down layer handlers on openCam.KoWnd carry a comment saying 2 and 3 are the same codes the delete-selected and delete-all tools send. So the layer buttons are wired to deletion. The comment here wrongly says 2 and 3 raise and lower. The fix is to send 16 to raise and 17 to lower in both places. KoSetFunctionMode(6) stays as it is.

I keep the change small: only the operation codes and the comments about them change. I don't add named constants, so the handlers still match the rest of the file. The comment in this file gets updated to 16 and 17. The comments in the other file that describe the old delete behaviour get dropped, since they will no longer be true. A test should check that clicking each button calls KoEntityOperate with 16 or 17 on every window, that no delete code is ever sent, and that function mode 6 follows.